The expression stabilizer setting is saved to config as the slider's raw float, even though the stabilizer actually applies a whole-number value. The stored setting should match what is applied, so that it reloads consistently and does not carry stray fractional values.

Right now FixedUpdate runs a debounce. Once more than 60 physics steps have passed and the changed flag is set, it calls VSFConfig.SetConfig("ExpressionStabilizer", slider.value) and then clears changed. That writes a float, but the value the stabilizer applies is an integer. The config can therefore hold a number like 3.7 that never matches the active setting. Loading it back may also go wrong, depending on how the reader parses it. I'll cast to int when I save, and update the summary comment to say that the applied integer is what gets written.

The cast truncates. That fits only if the apply path also truncates rather than rounds, so I still need to check that, and also whether the slider uses wholeNumbers. If it does, the cast is just a formality. I also want to confirm that the config reader accepts an int value for this key.

A test should move the slider to a fractional value, step past the debounce, and assert that the stored ExpressionStabilizer value equals the integer the stabilizer is using.